When I open an object's tag dialog (the create verb on its tags list) and switch to the Library tab, the library's Tag types list is empty, even when the library has a tag type. So I can't add a tag based on a library type from there. The dialog should list the library's tag types, and picking one and pressing Ok should add a tag of that type to the object. Separately, a new tag type's editor should fill its window, with the page selector on the left and the page beside it, instead of being cramped.

The tag dialog is built in the wizard helper that creates a tag for a node. It constructs an AddNewItemDialog with the tag wizards, the owner's TagDescriptors, a type that filters what the Library tab may offer, and the "tags" label. Today that filter type is typeof(TagDescriptorTypeTreeNode). The library browser probably matches entries by the stored object's type rather than by the tree node class, so nothing in the library passes the filter. That would explain why the Tag types list comes up empty even when the library clearly holds a type.

The fix is to filter on the stored type, TagManaging.TagDescriptorType, because the tag descriptor refers to that type. I could make the browser accept node types as well, but that widens a shared control to cover one caller's mistake. Other callers of AddNewItemDialog may already pass stored-object types, and I still need to check that, so correcting the argument at this one site is the narrower change. I also still need to check that once a row is picked, the helper builds the tag from a TagDescriptorType and not from a node.

For the test, DevEnvAlarmsRunner gets a TagFromLibraryType scenario. It opens a project, adds a "Lib" library, and creates a "Level" type in the library's TagDescriptorTypeTree through NewSimpleTagDescriptorTypeWizard. It then adds a normal item with a "Tank" tagged object and drives the dialog through ModalDriver. Inside the dialog the test selects m_libraryItemTabPage, finds the ProjectBrowserControl inside m_newLibraryControl, selects the types root, and counts the rows of the DataGridView in the collection editor. If a row exists, the test sends a left-button mouse down and up to the last column of row 0 by calling the grid's non-public handlers through reflection, so the pick goes through the same path a real user's click takes, rather than setting the selection directly, which might skip whatever the dialog listens for. Then it clicks m_OKButton. DoEvents calls around the selection let the browser fill itself. Because the click only happens when there is a row, the current bug shows up as "listed=0" and an empty tag list instead of an exception, which makes the failure easy to read.

The test should pin down two things. The grid shows exactly one row, and the tank ends up with exactly one tag named Level whose TagDescriptorType is owned by the node named Level. The expected string is "listed=1 tags=Level:Level". Comparing the owner node's name checks the tag's type, not just the tag's own name. Saving the project at the end also runs the save path with the new tag in place.

The editor layout is a separate complaint, covered by extending NewTagType. After the wizard opens the type's editor, the test finds the editor's first SplitContainer and records its Dock, the Dock of the first control in Panel1, and SplitterDistance. The expected value is "Fill Fill 150", so the split fills the editor, the page selector fills the left panel, and the splitter sits at 150. The layout fix itself belongs in the tag type editor, which I still need to look at. The test only fixes the outcome, and the Shell.Instance.GetWnd(type).Editor cast to Control assumes the editor is a WinForms control, which is probably true.

One edge case is ordering. Selecting the tab before the browser is realized may leave the grid unbuilt, which is why the DoEvents calls are there. Another is the column index: clicking the last column avoids a possible checkbox or icon column at index 0, but this still needs checking against the actual grid. Everything runs on the UI thread inside HostRunner.InDomain, like the other runner scenarios.